The drawing tool's scene test only covers the drawing surface. It runs one drag and checks that the red brush paints along the stroke and nowhere else, then calls Undo directly on the engine. The tool's own on-screen controls are never exercised: picking a colour from the colour menu, the Undo button and the Trash button. We want a test that drives those controls the way a pupil would, using pointer clicks and drags. It should confirm that each stroke uses the chosen colour, that Undo removes only the last stroke, and that Trash leaves a clean page with nothing left to undo.

Today the test calls Play with "ScToolDrawing" and "tool-drawing.txt". That runs the whole script and only then inspects the texture, so only the final state can be checked. It samples four pixels: red at the middle (256, 256) and at (400, 256), white at (256, 356) and (100, 256). Then it calls engine.Undo() itself. The scene builder now places the tool's UI next to the drawing quad under Canvas/DrawingUI. That UI has ButtonColor with its palette list, where black comes first and red, the starting colour, comes last, plus ButtonUndo and ButtonTrash. So the script can probably click through a colour change, a second drag, Undo and Trash. The results can only be checked step by step, while the script runs.

So I construct a Player.Session on a fresh temp directory and call Start on the scene. I feed it the script one line at a time with Run, and assert after the lines that matter. After "drag Drawing 300 0" I keep the four original pixel checks. After "drag Drawing 0 300", which probably follows a click that picks black, (256, 400) should be black and (400, 256) still red. After the line ending in ButtonUndo, (256, 400) is white again while the red stroke remains. Checking tuples keeps each step to one assertion.

The final state is the real point of Trash. (400, 256) must be white and engine.CanUndo false, because the page must be clear with nothing left to undo. The two drag conditions match exact line text, so the script file has to use those lines verbatim, or the intermediate checks silently never run. That needs a look when I edit tool-drawing.txt.